The HUD code compares save-data states against their enum values by first casting both sides to int, for example the daily quest state against "Doing", character shop states against "notBough", and skin states against "isLock". It also casts the current quest group to int when reporting the "SD_03" score. These casts add noise and hide the type of the comparison, so a mismatched enum would slip through unnoticed. The code should compare enum values directly and drop casts that do nothing, with no change to in-game behaviour or reported scores.

In several places HudManager checks state by casting both the stored value and the enum literal to int before comparing. The daily quest HUD is shown only when `MainCharacter._this.dailyQuest.DoingDailyQuest` is true and `(int)...dailyQuest.QuestState == (int)SaveGame.enumQuestState.Doing`. The quest coroutine turns on `EffectQuestTopHud` when the state is not Doing. The quest text/tap-to-start toggle uses `data.QuestState`. The character sorting loop checks `listCharacterShop[i].state` against `enumCharacterShopState.notBough` and each skin's state against `enumSkinState.isLock` in every switch case from 1 to 5. The two Game Center report paths pass `(int)currentQuestGroup + 1` for "SD_03".

None of these casts changes the outcome. Two values of the same enum type compare equal exactly when their underlying integers are equal, so going through int adds nothing. What the casts do cost is type checking. If someone later changes a field to a different enum, or compares against a literal from the wrong enum, the int casts let it compile silently. A direct enum comparison makes the compiler reject that.

My plan is to compare the enum values directly at each site and leave the surrounding logic untouched. I am not adding helper methods like an `IsDoing` property, and I am not collapsing the repetitive switch in the skin loop, even though the five identical cases invite it. That would be a behavioural refactor mixed into a cleanup, and it would make this harder to review. Keeping the scope to the casts means every edited condition reads the same as before, just without the conversion.

The one site that needs care is `currentQuestGroup`. The neighbouring calls cast `highScore` and `bestDistance` to long, which suggests `ReportScore` takes a long. If `currentQuestGroup` is an int, then `currentQuestGroup + 1` is an int that widens implicitly, and the cast was dead. But if the field were a float or an enum, dropping the cast would either fail to compile or pick a different overload and change the value sent. I still need to look at its declaration in SaveGame and confirm it is an int before making that edit.

Similarly, each enum comparison only compiles after the change if the field's declared type is that exact enum. For example, `dailyQuest.QuestState` must be `SaveGame.enumQuestState`, and `listCharacterShop[i].state` must be `CharacterShop.enumCharacterShopState`. If any of them turns out to be stored as an int for serialization, the compiler will flag it. In that case I would keep the cast on that one site rather than change the save format. No other files should need to change. The edit is purely local, and the enum definitions and their underlying values stay the same.

A successful build is the main check. For behaviour, a test or manual pass should cover a few things. The daily quest HUD appears only while a quest is in the Doing state and `DoingDailyQuest` is true. The top-hud effect appears for states other than Doing. The quest text versus tap-to-start toggle follows the same state. Unbought characters and locked skins 1 through 5 still land in `listCharSort` in the same order. The "SD_03" score reported to Game Center still equals the quest group plus one.